The console has no way to view a managed device's record log, so administrators cannot see its log entries. They want a dialog that lists each entry's log ID, log name, severity, time and description. Double-clicking a row should open its details, with Previous and Next stepping through the entries. When the provider fails, its error should appear in the dialog.

This file holds the DataContract classes that carry per-system data, such as the redirection service entry, whose fields pass through as text without parsing. To add a record log view, I need a matching contract for a single log record. I'll add RecordLogEntry with string members LogID, LogName, Severity, Time and MessageDescription. They are strings, like the neighbouring contracts, so the provider's text goes straight into the grid columns and the detail dialog with nothing to parse or format here.

Alongside this, I'm adding a new RecordLog dialog. It loads on a background thread and fills dgRecordLog, and a double-click opens StatusMessageDetails. The fake provider probably also needs record log data, and the localized strings the dialog uses need a look. Tests should pin down the row count and a severity cell. They should also check that Previous and Next walk the detail view and disable at the ends, and that a provider error appears in lblRes.